In guided drawing where the start and stop points are the same, a tap anywhere on the canvas is treated as connecting the points and draws a dot. A press-and-release should only count as connected when the press lands near the start point.

When `GuidedDrawing` is on and `_forceStartPoint` equals `_forceStopPoint`, the release handler sets `PointsConnected` and draws a 1-unit segment. It does that whenever the release `point` is within `StartAndEndTolerance` of `_firstPointClicked`. Nothing checks where that first press was relative to the forced start. So a short tap far from the target still counts as success and leaves a dot in the wrong place.

I'll add a second condition: `_firstPointClicked` must be within `StartAndEndTolerance` of `_forceStartPoint`. That bound is inclusive (`<=`), while the existing release check stays strict (`<`). The dot is still drawn at the release point. Adjusting the tolerance would not help, because the flaw is that no check measures the press against the start point at all. A test should cover three cases: a tap at the start point connects, a tap far away does not, and a press exactly at tolerance distance from the start still connects.